The business place (branch) adapter in Obberel.DI.B1.BusinessPlaces has no way to read or write a branch's default warehouse. Its other columns, such as BPLId, BPLName, Address, TaxIdNum and Disabled, are already mapped. Code that needs to know which warehouse a branch uses by default has to query it separately. The branch record should expose its default warehouse like any other mapped column.

The BusinessPlace class maps each B1 column through the same pattern. A name goes in the FieldsName struct and a matching label goes in Description. A private readonly TableAdapterField holds the column with its length, and a public property wraps it through GetString and Value. The default warehouse column, DflWhs, is not part of that set, so it never gets loaded or saved. The fix is to follow the same pattern: add DflWhs to both structs, add a TableAdapterField of length 8, and expose it as a string property. I keep it a plain string rather than a typed wrapper like the eYesNo one on SalesPerson.Active. It is a warehouse code, not a flag, and the neighbouring Address and TaxIdNum fields are plain strings too. The length of 8 is my assumption for the warehouse code width and should be checked against the actual column definition.

I need to confirm how fields get picked up. Probably the base adapter discovers TableAdapterField members by reflection, and then the new field needs nothing else. If there is an explicit registration list, DflWhs has to go there too. A test should load a branch with a known default warehouse and check that DflWhs returns it. It should also check that setting the property writes the value back without touching the other columns. An empty or null warehouse should come back as whatever GetString yields for a missing value, not throw.